The CATSAwaitAdapter partial class does not compile. Several thin wrapper methods forward to CATSUtilityAdapter members that do not exist. Some of the same method names are also defined a second time in other partial files of the class. Because the build fails, nothing that depends on these adapter calls can be run or tested. This includes the quota-adjust lookup, no-delay recall orders, black-list and sign-trade queries, and split-order instructions. I want the class to build with exactly one definition of each public method. Every public entry point should keep its current name and return type. Every call should reach a working request implementation, with arguments landing in the right parameters.

Right now this file is a set of one-line pass-throughs. Each CATSAwaitAdapter method simply awaits a CATSUtilityAdapter method with the same name. The forwarding targets for OTCGetSwapallSubContractList, GetQuotaAdjustList, GetWebFixrates, GetVavNationalNet, OTCGetUserSubContractList, OTCGetSplitUnallocated and OTCGetSplitFinished are missing from CATSUtilityAdapter. On top of that, other partial files of CATSAwaitAdapter already declare public methods with those exact names, each with a real request/response body. Two kinds of compile error result: unresolved member references, and duplicate member definitions across the partial class. The same pattern repeats elsewhere in the class, with duplicated OTCGetSwapOrderSum, OTCGetSplitContractList, OTCGetRiskQuotaStatus and others. It also appears in CATSDLIAwaitAdapter, so this file is one piece of a wider cleanup.

For the seven duplicated wrappers, I want exactly one definition to survive, and it should be the one that actually builds a request. I will put each wrapper inside a preprocessor condition that the build does not define. Each block gets a short comment naming the partial file that supplies the live method. One option would be to add the missing members to CATSUtilityAdapter and keep the wrappers. That would be a new layer of plumbing, and it would still collide with the existing definitions. Deleting the wrappers outright is also possible. Compiling them out is a smaller change, and it keeps the comment pointing readers to the real implementation.

Four wrappers have no duplicate elsewhere, but they still point at missing CATSUtilityAdapter members. These are OTCGetEqdPbSignTrade, GetEqdBlackListFast, GetNodelayRecallOrder and OTCPutOrderSplitInstr. I will redirect them to the in-class request methods GetEqdPbSignTrade, EqdBlackListFast, EqdNodelayRecallOrder and PutOrderSplitInstrAsync. Those probably live in other partial files, and I still need to confirm each signature. The delicate one is EqdNodelayRecallOrder. Its parameter order puts assettype right after exchange and before securitycode and tradetype. If I pass the wrapper's arguments straight through, every one of them is typed string, so a mismatch would compile silently and send the wrong values. I have to reorder them to exchange, assettype, securitycode, tradetype, while the public wrapper's own parameter order stays as it is.

Removing the wrappers changes some call shapes, so other places have to move too. The wrapper for GetQuotaAdjustList took exchange, symbol, occrdate, assettype. The surviving implementation takes occrdate before exchange and symbol. So the ZMQService call site must pass acctType, acct, occrdate, exchange, symbol, assettype. Once again all of these are strings and the compiler will not catch a mistake. The removed OTCGetSwapallSubContractList wrapper defaulted contractType and compoFlag to null. To keep callers that omit those two arguments compiling, the surviving definition needs the same null defaults.

There are edge cases to check. After this change, OTCGetSplitUnallocated and OTCGetSplitFinished are each defined by exactly one partial file. I need to make sure no other file still has an uncompiled-out copy. I also need to confirm that no caller used the wrapper's argument order for any method whose surviving version orders parameters differently. Beyond GetQuotaAdjustList, I should probably grep every call site of the seven methods.

A test should pin down where each argument lands. For GetNodelayRecallOrder, distinct sentinel strings for assettype and securitycode should appear in the matching request columns. For GetQuotaAdjustList called from ZMQService, occrdate, exchange and symbol should each reach their own fields. OTCGetSwapallSubContractList called without its last two arguments should send nulls for contractType and compoFlag. Finally, the class should build with each public method defined once.